The routine that copies scope samples into the graph buffer and fills the channel statistics is harder to read than it needs to be. It casts values that are probably already integers, and it adds an index offset that is always zero. It names the post-trigger scan count `temp2`, and it casts data cursors through `object` before casting them to `PlotDataCursorChannel`. Anyone maintaining it has to work out which of these matter. I want the same code made clear and direct, with exactly the same behavior, so later fixes to the trigger and buffer logic are easier to review.

Today the loading routine clamps `scans` to the trigger window and takes `pretrigger` from `PForm.pScope.Trigger.PreScans`. It allocates `DataProcessing.Buffer.RawData`, then copies interleaved samples from `PForm.pScope.RawData.Data` into it, one graph channel at a time. While copying it adds up Avg and the other statistics. After that it works out the pretrigger and post-trigger counts and passes them to `LoadLogicData` or `Process`. The logic works. The problem is noise around it that hides what the code actually does.

The first kind of noise is casts. `(int)` wraps `PostScans + PreScans`, `PreScans` and `ScanListIndex`. Since these values are compared with and assigned to `int` variables, they are probably already `int`. If so, the casts do nothing and make a reader wonder whether truncation is intended. I plan to drop them and let the compiler confirm that the types match. If any of these members turned out to be a wider type, the build would fail rather than change behavior silently, so the check costs nothing. I am leaving alone the `(int)` around the `RawData.Length / (double)myGraph.Channels.Count - pretrigger` expression and the `/ 1000` argument, because those really do truncate a double. The comment about 5000 scans giving 5 depends on that truncation.

The second kind is `long code = 0`. It is declared just before `System.GC.Collect()`, never assigned again, and added to both buffer index expressions. Because it is always zero, removing it from the write into `DataProcessing.Buffer.RawData` and from the read into `tempval` leaves the index as `graphchannel + (long)row * Channels.Count`. That is the same value, and the `(long)` widening on the row product stays, so no overflow behavior changes. The source index, which wraps modulo `PForm.pScope.RawData.Data.Length`, is not touched.

The third kind is the name `temp2`. It holds the per-channel scan count minus the pretrigger, which is the number of scans after the trigger. Renaming it `posttrigger`, next to `relativepretrigger`, makes the calls to `LoadLogicData` and `Process` read as intended. Both places that assign it and both calls that use it need the new name. The second assignment, after `ApplyFunction()`, stays where it is, because the function can change the buffer length.

Last is the data cursor code after `CursorToggle()`. It casts `WaveformGraph1.DataCursors[0]` and `[1]` to `PlotDataCursorChannel` through `(object)`. That double cast is only needed when the compiler sees no conversion between the two types. A direct cast is clearer. If the element type of `DataCursors` has no conversion to `PlotDataCursorChannel`, the build will say so, and I would then keep the `(object)` step. I apply the same change to the Logic-mode branch that uses the nested tree node text.

Since behavior must stay identical, a test should pin down outputs rather than structure. For a fixed raw data set, say 4 scope channels with a nonzero start, it should check the exact contents of `DataProcessing.Buffer.RawData`. It should also check the Avg and RMS values per channel and the pretrigger and post-trigger values passed on in both Logic and analog modes. It should cover the FFT and spectrum case where `pretrigger` is forced to 0. Finally, it should check that both cursors get the expected `ChannelName` in each mode.